When the customer-info update fails on "Save and Continue", the error is logged but the user still moves on to the next screen as if the save had worked. A failed save should keep the user on the current screen.

Today the click handler for cmdJALVOTIXSaveandContinue calls VerifyAndSaveCustomerInfo and opens the next screen only when blnErrFlag is false. Inside that method, validation failures set the flag. But when the personal-info update throws, the catch for exUpdatePersonalInfo just calls BraneNo.JALVOTIXStoreException and falls through, so blnErrFlag keeps whatever value validation left, which is probably false. The handler then navigates away and the user loses their unsaved input.

The smallest fix is to set blnErrFlag to true in that catch, since the handler already branches on the flag. Rethrowing or returning a separate status would mean reworking the caller for no gain. I also need to update the handler's comment, which currently says a failed update does not stop navigation. The code after the catch (the "retain info on subelements" part) probably still runs, and I should check that it behaves sensibly after a failed save. A test should force the update to throw and confirm that the exception is logged, blnErrFlag ends up true, and the next screen does not open. A second test should confirm that a successful update still navigates.